The reference report falls over on real-world layouts. When a user's folder name holds an '&', the generated XML can come out malformed. Two BIN assemblies that reference each other are probably followed round without end. The shared test sample never builds either case, so neither can break a test. The tests should cover both, so that these cases stay fixed.

The Sample class builds its assemblies once, under a temp root named "zaldevik-" plus a GUID, and every test reads paths beneath it. No character in that name needs XML escaping, so whatever ReadProject writes from those paths is never checked against a name that does. I could add a separate fixture folder for this, but then only one test would use it. Renaming the root to "zaldevik&" plus the GUID makes every test that builds XML from Sample paths pass through escaping for free. The install test and any others that reuse Root should still be fine, since an '&' is legal in file names. I also update the class summary so the '&' reads as deliberate.

Compile is private today, and the new cycle test needs it. That test builds a stub A in a staging folder, compiles B against the stub into a cycle folder, then compiles the real A against B. This gives two BIN assemblies that reference each other. So Compile becomes public; I leave its signature unchanged. The test should pin down that the output for A holds exactly two loc="BIN" entries: each assembly nested once, with no runaway recursion.